Several boolean conditions in GoldDiggerManager are written as explicit comparisons against true or false, such as "_isDestroying == false" and "_goldDiggerActive == true". This makes the code noisier and inconsistent with idiomatic C#. Rewrite these conditions in the plain boolean form so they read clearly. Runtime behaviour, including when the gold digger activates and releases, must stay exactly the same.

In GoldDiggerManager I find three conditions that compare bool fields to literals. The Instance getter checks "_isDestroying == false" before it loads and instantiates the manager prefab. The update path checks "_goldDiggerActive == true" alongside the countdown reaching zero before it calls ReleaseGoldDigger. The activation check tests "_goldDiggerActive == false" together with the two DateTime.Compare bounds. Each of these becomes either the bare field or its negation with "!". Because the fields are plain bool and not nullable, "x == true" is the same as x and "x == false" is the same as !x. The meaning cannot change. The surrounding comparisons, including the "<= 0" on TotalSeconds and the "< 0" results from DateTime.Compare, stay as they are.

The same cleanup is going into DestructableObjectBehavior, where "Array.Exists(...) == false" becomes a negated Array.Exists. I am keeping this pass purely mechanical. I am not reworking logic, and that includes the singleton's behaviour during teardown. A test only needs to confirm the existing behaviour: the digger activates at most once while server time is within the window, and it releases when the countdown expires.